Code that builds `Binding` objects in code-behind should keep compiling, and keep meaning the XAML data binding type, even where another type called `Binding` is also in scope. The helpers, behaviors and controls must keep building exactly the same bindings as before.

Today this view's two `CreateBinding` overloads return and construct a bare `Binding`. The `IDynamicProperty` overload forwards to the string overload, which builds a path of "ViewModel[X]" with `_control` as source. Many other files do the same, including the `Bind` extensions, the tab control header bindings, the page panel bindings and the loading behaviors. They all rely on the usings resolving `Binding` to `Windows.UI.Xaml.Data.Binding`. That lookup is probably ambiguous now that a second `Binding` is reachable, so every such site has to name the type exactly.

A per-file `using Binding = ...` alias would also work. Spelling out `global::Windows.UI.Xaml.Data.Binding` is stronger, though. The `global::` prefix stops a nested `Windows` namespace under `velneNex` from capturing the name, and it holds up if more types appear later. `BindingMode`, `PropertyPath` and `RelativeSource` stay unqualified because only `Binding` clashes. Behaviour must not change: paths, sources, modes and converters stay the same. The check is a clean build, plus tests that the bound values still flow, for example the "ViewModel[X]" path and the TwoWay `SelectedIndex` binding.